Some code comments in the profile view model start with internal issue-tracker IDs such as XAM-1107 and XAM-799. Those prefixes mean nothing to someone reading the source. The comments should just describe what the code does, with the ticket references dropped, so the code is easier to read.

Two comments in this view model start with a tracker key. One is in the loop that walks Navigation.NavigationStack backward and tries Navigation.RemovePage on child profile pages. The other is just before the state lookup that builds a combined stateProvince string. The prefixes only make sense if you can reach the tracker. They also date the comments, and they break with the plain "// Sentence" style the neighbouring comments use. The text after each prefix already explains the intent, so I'll keep it and remove only the ID. I'll also add the missing space after the slashes and capitalise the first word.

This is a comment-only edit. The loop bounds, the try around RemovePage, the UserProfile assignment and the stateProvince initialisation stay as they are, so no behaviour changes and no test is needed beyond a normal build. Other files probably carry similar prefixes and need the same cleanup, so I should search the project for them.